The card collect screen's code is harder to read than it needs to be. The setup loop over the five collect card slots names each card object `go`, which says nothing about what it holds. The card reveal loop uses a bare `j` for an index that walks `_gottenCards` backwards. The tutorial upgrade check also casts to float more times than it needs. I want these spots cleaned up so the intent is obvious to the next person who touches this controller, with no change in behaviour. That includes the comment about per-delegate capture.

In the setup loop I take each entry of `collectCards`, grab its `ActionCard`, and disable interaction. I then wire the `UIButton` onClick to `OnClickedCollectCard` with the card's transform, disable its `Animator`, and deactivate it. The object is called `go`. The comment explains that each delegate keeps its own `go` because the variable is declared inside the loop body. That point matters for the closure: renaming must keep the declaration inside the loop, not hoist it out. So I rename it to `collectCard` in every use, including the captured one and the comment text, and keep the scoping exactly as it is.

In the reveal loop, `j` is `cardsAmount - 1 - i`, and the nearby comment says "should be inversed". A name like `reversedIndex` says this directly. It is only used to index `_gottenCards`, so the rename is local. `actionCards[i]` still uses the forward index, and that stays unchanged.

In the tutorial check, `(float)cur.GetUpgradableCardAmount() / (float)cur.RequiredAmount` has a redundant second cast. Once the numerator is a float, C# promotes the divisor as well, so I drop the second cast. If `RequiredAmount` is an integral type, which is probably the case, the result is identical. If it is zero, the float division yields infinity or NaN in both versions, so that edge case behaves the same. I leave the `Level < 29` condition and the repeated `Init` call untouched, since this is a readability pass only.

No other code needs to change. There is nothing new to unit test. A manual check that clicking each of the five collect cards still passes its own transform would confirm the capture is intact.